When an image from the gallery is sent to a connected device, it is meant to go into the chosen slot. The device-side image does not carry that slot, so it may not end up in the intended slot. It should be stored where the user picked.

The current code builds a GenericImage from the data, description, tag and `slot`. It passes that to `connectedDevice.createImage` and assigns the result straight to `sendImage.data` before calling execute. The slot is given to the GenericImage constructor, but it is probably not copied onto the BinaryImageD that `createImage` returns. The `SendImage` command then likely serializes the device image with its default `Position`, so the slot never reaches the device.

The least invasive fix is to keep the result of `createImage` in a local, set its `Position` to `slot`, and then attach it to the command. I could instead make every device's `createImage` copy the slot across. That would mean touching each implementation, and I still need to check whether any of them already handle it. Setting it here is explicit and covers all device types. A test should check that the data on the sent command has `Position` equal to the chosen slot, and that the tree's slot node lookup is unchanged.